If I start with "Import Image", cancel the file dialog, and then pick "Import Image" again in the device dialog that follows, no file dialog appears and I never get a working device. Choosing the same entry again should ask for the file again. The app should only skip a repeated selection when the current device actually works.

Both places that handle a device choice skip the work when the name matches the current device. In `SetDevice`, a non-null `Device` whose `Name` equals the requested name returns early. In `OnDeviceChange`, the check is `Model.Device != null` plus a matching `UniqueName`. After a cancelled import, a device object apparently stays behind under the "Import Image" name but is not valid. So picking that entry again hits the "nothing to change" path and the file prompt never reopens.

I will add a validity condition to both checks instead of clearing the device on cancel. That keeps the shortcut for a real re-selection of a working device and touches nothing else. `SetDevice` gets `Device.DeviceValid`. `OnDeviceChange` uses the presenter's `DeviceValid`, which probably also covers the null case the old check handled; I need to confirm that. The test should drive the real sequence: cancel the first file dialog, choose "Import Image" again with OK, then open an image. It should assert that `DeviceValid` becomes true and that `UniqueName` equals the image path.